Session reports only carry the individual score reductions, so the UI cannot show how well a trainee did on each part of CPR: hand position, ventilation rate and volume, compression release, depth and rate. Each part should get its own 0–100 subscore, stored with the session and exposed in its JSON.

The session model already holds many per-metric reduction fields, such as VentsPerMinuteFastScoreReduction, which are nullable ints defaulting to 0 and serialised under explicit JsonProperty names. There is also a mapping to the video's non-nullable model, which calls .Value and throws InvalidOperationException when a score is null. Nothing currently groups the reductions by CPR part or reports a per-part result. So consumers would each have to add up the right reductions and subtract them from 100, and they would probably disagree. I will add six nullable int subscores to the model, with JSON names that match the property names except CompressionRateSubsore, whose JSON name is CompressionRateSubscore, so the sum is computed once, when the session is parsed.

I am deliberately not giving them a default of 0 as the reduction fields have. Here a value of 0 would mean the trainee did as badly as possible, so null has to mean "not parsed yet". For the same reason I will keep them out of the .Value-based video mapping for now. Otherwise an older session would throw. The parser still needs to fill the subscores, and the persistence layer probably needs a schema update. A test should check that each subscore equals 100 minus the sum of the reductions for that part, and that all six serialise under their JSON names.